When filling gaps in the audio track with silence, the code assumes every stream is 16-bit mono PCM at 8000 Hz when working out how long one audio block lasts. For any other sample rate this miscounts time: at 16000 Hz each block is treated as twice as long as it really is, so too few silent blocks are inserted and audio drifts out of sync with video. Gap filling should give the right result at whatever sample rate the stream has, in both the AVI audio path and the other audio path that uses the same calculation.

Both gap-filling sites find the uncovered source time by subtracting, from the elapsed timestamp, the number of blocks written times one block's length in ticks. They take that length as (audiopcmdatasize / 16) * 10000, meaning 16 bytes per millisecond, which holds only for 16-bit mono at 8000 Hz. The filler count divides the gap by the same value. So the sample rate is fixed in the code, and any other rate gives a wrong block duration and a wrong number of silent blocks.

The stream's real rate is already in firstaudiosamplerate, so I want the duration from it. A 16-bit mono block of audiopcmdatasize bytes holds audiopcmdatasize / 2 samples, and at 10,000,000 ticks per second that is audiopcmdatasize * 5000000 / firstaudiosamplerate ticks. I multiply before dividing, in Int64, so large products don't overflow and I avoid the old early truncation of audiopcmdatasize / 16, which was wrong for sizes that aren't a multiple of 16. I use the same expression in both the elapsed-time term and the filler divisor so the two stay consistent. At 8000 Hz this gives the same ticks as before for block sizes that are a multiple of 16, and I rewrite the comments so their examples say 8000 Hz. The code still assumes mono 16-bit samples; stereo or other sample widths would need the channel count and sample width, which I am not adding here. I also still need to check that firstaudiosamplerate is set and nonzero whenever audiopcmdatasize > 0 at both sites, or this becomes a divide by zero.

A test should fix the results at 8000 Hz: a 480-byte block is 300000 ticks, so a 950000-tick gap gives 3 fillers. At 16000 Hz the same block is 150000 ticks, so the same gap gives 6. A negative gap should still write nothing, and a rate such as 44100 should give a sensible truncated block length.